If the app is killed mid-run without logging off and the session is recovered at the next start, a fuel stop or tip record added before the kill is missing from the recovered session. The recovery may also resend traffic the back office already accepted, such as the start-route message. Recovery should bring back the fuel stops and tip records and send each already-taken message only once.

Today HandleFuelStopsCollectionUpdated and HandleTipRecordsCollectionUpdated only pass the added or removed record to m_sessionDal, which queues it for the back office. They never raise OnUpdated, so whatever stores the session on Updated probably never hears about it. A recovered session then lacks the record. The other gap is on the DAL side. The storing code only hooks DataSyncEnded when SessionDal is the local SessionDal class, so with the DirectSoap or DirectHttp DALs nothing stores the session after a flush. The stored copy then still holds messages the back office already took, and recovery resends them. Raising OnUpdated in both handlers, after the add and delete branches and whatever the update type, fixes the first gap. I could instead save straight from here, but the model already has Updated as its "persist me" signal, so I keep to that.

For the second gap, DataSyncEnded becomes part of the session DAL interface and both direct DALs raise it after a successful answer. The hook and the sender cast then use ISessionDal instead of the concrete class. The app test adds a fuel stop before the kill. It checks that the recovered fuel list shows "Harbour fuel" and that "-> 22 StartRouteMessage" appears exactly once in the office log.